When a session waits on a running task and then quits, the game clock starts over from the wall clock on the next start, so the time already waited is lost and the task's remaining time goes back up. A restart should continue the clock where it stopped.

TimeManager sets its start time in Awake from DateTime.UtcNow minus Time.realtimeSinceStartup. In the session, "wait SECONDS" advances the engine's clock, not the wall clock, so server time gets ahead of real time. After a restart, Awake uses the real clock again, and server time falls back by roughly the waited amount. An upgrade started before the quit then shows more time remaining than it did. Like a server's clock, the game's clock should never go back. I plan to store the last server time in PlayerPrefs when the application quits. In Awake, I use that stored time whenever it is later than UtcNow. I keep the wall clock as the source otherwise, so real time that passes while the game is closed still counts.

This depends on quit hooks actually running. Today "quit" calls SaveGameManager.SaveGame directly and never tells the engine. I move saving into OnApplicationQuit, and I route "quit" through a Session.End that calls Engine.Quit, which probably dispatches OnApplicationQuit. That lets the save and the clock write-out happen together. Input can also end without a "quit" command, so Program should call End when Quit is still false. The test upgrades Headquarters, waits 20 seconds, and records the task's remaining seconds. It then quits, starts a new session, and checks that the remaining time is between one second less and the same value.